The test suite has grown loose: some tests overlap, and some check little of value. One test compares the values that GameSettings and GameConfig expose against a fresh read of the same Config/sysConfig and Config/appConfig files. It mostly restates how those classes load their keys. I want such low-value tests pruned and closely related ones folded together, so the suite stays lean and each test earns its place.

SettingsAndConfigReadTheirKeysFromTheConfigFiles loads Config/sysConfig and Config/appConfig through JsonSerializer.createFromTextFile. It then asserts that GameSettings.MaxPlayerNameLength, TwoStarsTimeRatio(), ConfirmationWindowPath(), GetBool("PlaySound"), GameConfig.ShopItemsOnPage and WorkerMaName match the raw getInt, getFloat, getString and getBool results. GameSettings and GameConfig probably load those files the same way, which would make the test an echo of the implementation. It would not catch a wrong default or a wrong key name unless both sides change together, and it ties the suite to whatever the config files happen to contain. So I delete it outright. Rewriting it against fixed expected values would just break whenever someone edits a config value.

This is part of a wider tidy across the test files. Tests that share setup get merged into one: the throwing-listener case joins the listener-order test, the checkmark-destroy case joins the checkmark test, and the unlinked-node case joins the wave-search test. In the same tidy, the tween tests gain a serializer round-trip test and an ease-registry test. In this file, KeyValueMapKeepsOrderThroughReplaceAndRemove and the tests around it stay as they are. Nothing else in this file depends on the removed test, and no helper becomes unused that I can tell, though the now-idle imports still need a look.